When a stereonet view closes, the workspace has to dispose its view model, but today it can only do that by referring to the concrete 2D and 3D stereonet view model classes. The workspace should be able to release these view models through narrow abstractions, so that the lifetime code stays decoupled and can be tested with substitutes.

Both `DipsStereonet2DUCViewModel` and `DipsStereonet3DUCViewModel` already implement `IDisposable`, alongside a long list of other interfaces. Code that releases them when a view closes probably has to name the concrete classes. That ties view lifetime handling to heavy types that are hard to construct in a test. Plain `IDisposable` would lose the knowledge of which view's model is being released. So I'm adding two small interfaces, `IDipsStereonet2DViewModel` and `IDipsStereonet3DViewModel`, each deriving from `IDisposable` and declaring nothing else, and appending them to the two class declarations.

Both classes already satisfy the new contracts, so no members change and disposal behaviour stays as it is. The callers that release these view models need to depend on the interfaces instead of the classes. I still need to check the DI registrations or factory code to confirm they resolve or pass the new types. A test should confirm that closing each view disposes exactly the view model it was given, using a mock of the interface.